The test classes each define their own copy of the "living people" filter: active men and women on layers 8 and 9. PlayEndTests also writes it inline twice. If the rule changes, every copy has to be kept in step. Tests should share one definition of who counts as living.

In PlayEndTests, two loops kill people until the town population falls to a target. One stops at 8 on a level-1 floor after a house stops, the other at 17 after the overcrowding warning. Each loop gets its people from the same long expression: HGManager.current.getHG filtered to active objects on layer 8 or 9. TutorialTests and PlaySceneTests each carry a private static Living() with that exact body. Having four copies is the problem. I'm putting one public Living() on the shared Play helper class, since every test already goes through Play.Run. The two private copies go away, along with TutorialTests' now-unused System.Collections.Generic import. Play gains that import for List<HG>.

In PlayEndTests, I swap both inline FindAll calls for Play.Living(). The filter is unchanged, so the same people are killed in the same order. FindAll returns a fresh list, so calling h.Die() inside the foreach doesn't alter the collection being iterated. No new test is needed. The existing population assertions check that nothing changed in behaviour.